Two library helpers give wrong results. ArredondarParaBaixo fails on large values such as 30000000.129 at two places instead of returning 30000000.12. The MDF-e transport unit RodoviarioReboque shows the description "Rodoviário tração". Both need fixing, with regression tests.

ArredondarParaBaixo scales the value by 10^casasDecimais, truncates it, and casts the result to int before dividing back. The existing comment already warns that the scaled value must fit in an int. With 30000000.129 at two places the scaled value is about three billion, which does not fit in an int, so the cast fails. I keep the truncated value as a decimal and divide that. This keeps truncation toward zero, so the existing cases 2.389 → 2.38 and -2.389 → -2.38 still hold. I also drop the comment line about int overflow, since it will no longer be true. Moving to long would only push the limit further out, so I use decimal.

In EMDFeTipoUnidadeTransporte, RodoviarioReboque was given the same Description as RodoviarioTracao, probably by copy and paste. I change it to "Rodoviário reboque". The tests should check the large-value case, 30000000.129m rounded down to 30000000.12m, and check that ObterDescricao returns the reboque text.